The Stats page counts quick-action starts and lists the top quick-action playlists by filtering playback events on a `PlaybackEventType` member that no longer matches how the enum names that event. Stats should count and rank quick-action starts correctly again.

Today the stats loader counts `qaStarts` and builds `topQAs` by filtering events whose `Type` equals `PlaybackEventType.QAStart`. The enum now names that event `QuickActionStart`. This fits a broader renaming of enum members across the codebase: `PerimeterKind` filters now target `Field`, `MediaKind` moves to `Image` and `LiveStream`, `PanelLockKind` to `MatchTimer`, and `SystemLogLevel` to `Success`. So the old name no longer lines up with the enum and has to follow it. The straightforward fix is to point both filters at `QuickActionStart`. I don't want a string or integer comparison here, because that would dodge the compiler check that catches this kind of drift.

The playlist-start and scene-start counts, the `PlaylistId.HasValue` guard, and the deleted-playlist fallback label all stay as they are. I should probably confirm that playback events are stored as the underlying integer value, not as the member name. Otherwise older rows would stop matching after the rename. A test should seed events of each type and check that `qaStarts` counts only quick-action starts and `topQAs` only those that carry a playlist id.